The fighter purchase code in MonsterSelectionmenu builds its unlock keys with a redundant empty-string concatenation, and the main menu calls ToString on the player name. This adds noise. Drop these redundant conversions so the code reads cleanly, without changing which items count as unlocked.

In MonsterSelectionmenu, the unlock key for a fighter is built as key plus an empty string plus buttonNumber. It is built once when the purchase completes, through GameConstants.unlockItem, and again when the buy button's visibility is decided, through GameConstants.isItemUnlocked. The empty string only forces string concatenation. That matters only if key is not already a string, and key is probably a string. If so, key + buttonNumber produces the same text, so stored unlocks written before the cleanup still match the keys read after it. I want to confirm key's declared type before trusting that. If it were a char or a number, the plus would do arithmetic and the stored keys would silently stop matching.

The purchase path and the visibility check must keep producing identical keys. A test should buy a fighter and then check that isItemUnlocked reports it as owned and the buy button is hidden. It should also cover an item unlocked before the change. The main menu change drops ToString on getPlayerName. That is a no-op only if getPlayerName returns a string, which also needs a check.